The plugin's popup routes don't work. The AssociateProductToAttributeValuePopup and ProductTempCopyAttributePopup URLs never match when their segments carry ordinary values such as field ids or a comma-separated list of attribute ids. Admins can't open these popups through their clean URLs, so associating products and copying attributes breaks.

The route registration puts constraints on productIdInput, productNameInput and selectedAttributeIds, and each constraint is the regex \s+. That pattern only accepts whitespace. Real segments like "AssociatedProductId" or "3,7" are never whitespace, so neither route can match them. The intent was clearly "any non-empty segment", which is \S+, and swapping the case of the class fixes it directly. I'd rather keep a constraint than drop it, because it still rejects empty segments. Something looser like .+ would allow whitespace, which a segment value shouldn't need.

The tests should reach these popups through the real paths, /plugins/copyproductattribute/AssociateProductToAttributeValuePopup/AssociatedProductId/AssociatedProductName and /plugins/copyproductattribute/ProductTempCopyAttributePopup/ followed by the joined ids, instead of through controller query strings. The copy helper should then exercise the route end to end. I'm also fixing nearby controller issues in the same pass: null descriptions, PictureId on create, and vendor scoping in the copy popup.